AppUpdate no longer compiles against the consolidated mail-send result and the reworked installer signature check. It should use the unified result names so that mail stops for a provider when its grant is revoked or its account has no mailbox. Update downloads must still be rejected and logged when unsigned.

Two types this class depends on have changed shape. The mail outcome now lives in one MailSend with Sent, Transient, Revoked and NoMailbox, replacing the separate Google-side enum and an older one. The older one had Forbidden, and its Unreachable case is becoming Transient in ChangeEmail. In the send loop, Revoked and Forbidden both call revoke(provider, ChangeEmail.StopReason(result)). The nearest equivalent of Forbidden is NoMailbox, so I map it there. Everything else still falls to default. I need to check that StopReason produces a sensible message for NoMailbox.

The installer signature result now exposes Ok and Detail instead of Passed and Reason. Only the names change. A failed check still logs "REJECTED" with the detail, deletes the file and returns the same message, and a pass still logs the detail before launching. A test should pin down that NoMailbox and Revoked stop mail while Transient does not, and that an unsigned download is deleted and never run.